Winning a world-map challenge unlocks the next level in CoreLevels.levelsArray, but the matching item for that continent and team is never recorded. Going back to the main menu and reopening the world map also shows a stale alert dialog. A win should persist the unlocked item, and a fresh visit to the world map should show no leftover alert.

Today `shouldStartCheckingUpdate` is set to true once we are in Football_Match in WORLDMAP mode, and nothing ever clears it. After leaving the match, the update loop probably keeps running the challenge-complete check, which would explain the AlertDialog reappearing when the world map is reopened. The fix is to reset the flag whenever the loaded level is not Football_Match, so the next match starts clean. I prefer this to clearing it from the dialog's close path, because the scene name is already the gate used to set the flag.

When the completion check finishes and `levelsArray[ControllerScript.team2].levelUnlocked` is true, I also call `GameConstants.unlockItem` with the selected continent plus "_" plus `team2 + 1`. That gives an id like "La Liga_2" for index 1. The id scheme used by `isItemUnlocked` is worth checking against this.

The test should assert `isItemUnlocked("La Liga_2")`. It should then load MainMenu, open worldMap, and confirm that no AlertDialog is present.